The console project does not build. LayoutForm is a partial class, and several of its fields are declared in more than one of its parts, so the compiler rejects the duplicates. Other types the console code relies on are also missing. The project should compile with each field declared exactly once and with the layout form behaving as before.

LayoutForm is split across partial files. This part declares `components`, `_ptPaste`, `_DummyPanel`, `_MaxSize` and the static `_DefaultLoadOnStartup`. Another part also declares `Point? _ptPaste = null` next to `popupMenu2_CloseUp`, which resets `_ptPaste` to null. Duplicate members in one class are a hard compile error. I need to keep exactly one declaration of each field, and I should not rename one of the copies. Both copies are probably meant to be the same state, and the code reads and writes them by these names.

I'm removing these copies from this part and from the popup-menu part. I still need to check that a surviving declaration keeps the same type and modifiers. `_ptPaste` must stay `Point?`, so that "no paste position" stays distinct from (0,0). `_DefaultLoadOnStartup` must stay a static `bool?` starting at null, so it is still shared by every form and "not yet set" stays apart from false. `components` has to remain, because Dispose releases the designer's container through it. The missing Shared types, such as Resources, the mail message classes and the grid collection, come in their own files.

The main test is a clean build. After that, I'll check by hand that closing the paste popup clears the paste point and that a paste at the origin still works.